Every game test needs the global game values back at their starting state before it runs. The current reset wipes each field and then re-runs the type's static initializer by hand. That is fragile and can break the new dressing-screen tests or let state leak between tests.

Today the GameTest constructor walks every public field of GlobalValues.GameValues and sets it to a default: a zeroed value type, or null. It then calls TypeInitializer.Invoke to rebuild the real starting values. That depends on the type having a type initializer at all. It also depends on re-running one by hand behaving well. If it does not, every field is left zeroed or null and the tests fail for reasons unrelated to what they check. Rather than rebuild values, I will record them once. A static dictionary maps each FieldInfo to its value, filled when GameTest is first initialized. Each constructor then writes those values back. This drops the null/zero pass and the initializer call.

One caveat. For reference-type fields, the same object goes back in, not a copy. The dressing tests write into arrays such as EquipmentPanelLastChooseIDList in place, and that can carry over to later tests. Those fields still need a look. A useful test would change values in one test and check that the next test starts clean.